The main lap-counter form still uses the designer's default names for two of its components: the timer that checks whether the decoder is still connected is called timer1, and the hidden button wired to the laps click handler is called button1. Their event handlers already use meaningful names (tmrTackmateConnected_Tick, btnLaps_Click), so the code contradicts itself, and anyone reading the startup code sees timer1 enabled and its interval set with no clue what it is for. Give both components names that match their purpose and handlers, with no change in behaviour.

Right now the form's designer code creates a Timer named timer1 with an Interval of 10000. Its Tick goes to tmrTackmateConnected_Tick. It also creates a Button named button1 that is anchored bottom-left at 173,432, is 106 by 37, has TabIndex 19 and text "button1", and starts invisible. Its Click is wired to btnLaps_Click. The handler names make it clear what these two controls are for, but the fields themselves are still generic. In the form's startup code, timer1 is enabled twice in a row and then given an Interval of 6000. A comment there explains that 6000 is the value that actually runs and that each tick reads and clears PelrazoConnected. So timer1 is the connection watchdog, and its name says nothing about that.

Nothing is broken at runtime. The problem is readability and the mismatch between fields and handlers. Anyone adding a second timer or button later would also be at risk of picking the wrong one. The fix is to rename the fields so they match their handlers: tmrTackmateConnected and btnLaps. The designer's Name property also changes to "btnLaps", so the designer and any lookup by control name stay consistent.

I'm renaming the fields rather than the handlers, because the handler names are the ones that already describe intent. One alternative would be to leave the designer alone and add comments in the startup code, but that keeps the generic names everywhere else. Another would be to add a new field alongside the old one, but that would leave two references to the same component. A straight rename touches only the declaration, the construction, the property block, the Controls.Add call and the uses in the startup code.

I'm deliberately leaving behaviour alone. The button keeps its text "button1", its location, size, tab index and Visible = false. The timer keeps the designer interval of 10000, which the startup code overrides to 6000 as before. The duplicated Enabled = true in the startup code stays duplicated, only renamed. Cleaning that up belongs in a separate change, so this one stays a pure rename.

Other places need care too. Every reference to timer1 and button1 elsewhere in the project has to be found, for example Stop/Start calls on the timer or code that shows the button and sets its text. I still need to search the whole project for both old names, because any missed one will fail to compile. That's helpful: a missed rename can't slip through silently. The .resx for the form probably has no entries keyed by these names, since neither has localized resources, but I'll check. Anything that looks up a control by the string "button1" through Controls[...] would break quietly, so that's worth a search as well.

For testing, a clean build is the main check. Beyond that, a smoke test should confirm three things. The connection status still flips to disconnected when no decoder traffic arrives across the 6 s windows described in the comment. It stays connected when ticks arrive. The hidden button still triggers btnLaps_Click when it is made visible and clicked. Reopening the form in the designer should show both components under their new names, with the same properties as before.